Gift certificates are handled in three places: redeeming them against an order, issuing them when an order that bought them is paid, and keeping their balances. None of this is covered by tests, so a regression in any of it would go unnoticed. That covers debiting the wrong amount, skipping the note when a certificate lacks funds, or issuing certificates twice when payment processing runs again. Also, when creating a certificate fails, the caller gets back an empty certificate and cannot tell it from a real one. A failed creation should be plainly distinguishable, and the expected behaviour should be pinned down.

Today `PaymentServices.GiftCertificates.CreateNew` builds a certificate keyed by a fresh GUID and tries to save it. If the save fails, it returns `New Payment.GiftCertificate`, and its summary promises an empty certificate, never Nothing. That object looks like a valid certificate with a blank ID. A caller that forgets to check the ID can attach it to an order payment or hand it to a customer, and the failure only shows up much later. A test that sets up fixtures through `CreateNew` has the same problem: a broken insert would show up as a confusing assertion mismatch far from its cause.

I want creation failure to return Nothing, and I'll update the summary to match. Then a failed fixture fails at once, and production callers have to decide what to do. The alternative the code suggests is to keep the empty object and check its `CertificateID`. But that is the convention `GetCertificate` uses for a missing certificate, and the new test relies on it by expecting an empty ID after deletion. Keeping the two apart makes sense: a lookup that finds nothing is normal, while a save that fails is an error. Before changing the return value, I still need to check every caller of `CreateNew` for code that dereferences the result without a Nothing check. The order-paid path that issues purchased certificates probably calls it.

With that in place, I can write tests for the behaviour I care about. The first covers redemption. An order paid by check also carries two gift-certificate authorizations of 5 each. One is against a certificate worth 15, the other against one worth 1. After `ReceiveInitialOrderPaymentPipeline` runs, the large certificate should show 5 used and the small one 0. The order should have exactly one settle record of 5, and a note that names the small certificate's ID. That pins down that an under-funded certificate is skipped and recorded, not partly drawn down and not silently dropped.

The second test covers issuance. I build an order with a gift-certificate product, mark it charged, and run `PostOrderPaidPipeline`. The certificates issued for that order should number 2, the first with amount 10. The line item's product ID should be rewritten to the issued marker so it is not treated as unissued again. The key edge case is running the pipeline a second time, which must still leave 2 certificates. Duplicate issuance is the most expensive bug here.

The third test covers storage on its own terms. It creates a certificate of 25, raises it to 30 through `UpdateCertificate`, and records 20 used. A further 10.01 must be refused because it would overdraw the balance. That checks that the comparison is strict at the boundary, not off by a cent. Reloading should show 30 and 20. Deleting should succeed, a later lookup should return an empty ID, and updating the deleted certificate should return false.